The session monitoring screen in the communication module no longer builds against the shared company model. Its session status values and its filter config category use names the model no longer defines, such as None, Waiting and InProcess, and CommunicationSearch. Session monitoring should use the model's current status and category names. Status text in the combo box should still map both ways to the right status. Saved monitoring filters should also be stored and listed under a session-monitoring category of their own, not one shared with communication search. This matters because the module cannot compile, and saved filters end up mixed between screens.

This form does three things with shared enums. It saves and loads user filter presets as FilterConfigInFo records. It builds a SessionMonitoringFilterParam from the UI, where an empty combo or the placeholder "会话状态" means "no status". And it converts between SessionStatusOption values and the Chinese labels in Cmb_SessionStatus. It still refers to SessionStatusOption.None, Waiting, InProcess, Transfer, Transferred, RecycleChat, UserClosed, VisitorClosed, SystemClosed, Online and Leave. The other CommunicationModule code is moving to Default, NewClient, UserReception, TransferSession, BackSession, UserCloseSession, ClientCloseSession, AutoCloseSession, NewSession and LeaveSession. That code includes the list filtering on SessionStatus and the notify-form factory, so this file has to follow.

The mapping follows the labels. "等待接待" becomes NewClient and "正在接待" becomes UserReception, which matches how the monitoring list filter treats those two states. "退回对话" becomes BackSession. "客服关闭" becomes UserCloseSession, "访客关闭" becomes ClientCloseSession and "自动关闭" becomes AutoCloseSession. "在线访客" becomes NewSession and "已离开" becomes LeaveSession. The fallback in the text-to-status method becomes Default, and so does the value set when no status is picked. That keeps it in line with the `!= Default` check elsewhere that skips status filtering. One edge case needs care. The old enum had both Transfer and Transferred, and both fed "转接对话". The new enum only has TransferSession, so both old case labels land on the same member. C# rejects a repeated case label, so I need to check that the status-to-text switch ends up with TransferSession only once. The reverse direction, "转接对话" to TransferSession, is fine as one mapping.

For the filter presets, the form saves new filters with FilterConfigTypeOption.CommunicationSearch and loads them with GetSearchFilters using the same value. That category clearly belongs to communication search, not to monitoring. I am switching both the save path and the load path to SessionMonitoring together. If only one changed, a saved filter would disappear from the list right after saving. A side effect is that presets already stored under CommunicationSearch will no longer show up here. That probably needs a decision about whether to migrate them or accept the reset. The content is still decoded as a SessionMonitoringFilterParam, so the category is the only thing that changes.

I could have added aliases to the enum so the old names keep compiling. But other files are already being moved to the new names, such as ConversationState.Doing and Waitting, FilterConfigTypeOption.Guest and FilterTimeOption.Custom. Keeping two vocabularies would just delay the inconsistency. Renaming at the call sites keeps the model as the one place these names come from. More files in the module change too, so I still need a build of the whole module to catch any leftover old names.

A test should round-trip every label through the text-to-status method and back through the status-to-text method. It should also check that an unknown or placeholder label yields Default and that Default produces no label. It should confirm that a filter saved from this form is returned by GetSearchFilters for SessionMonitoring and not for CommunicationSearch.